Across the table-definition classes, the method that builds the table definition stores it in a local named tableDef and then returns that local on the next line. It is needless noise repeated in many files. Tidy these so each method simply returns the definition it builds, with no change in behaviour.

In schedfolderorphans, the method builds the column and index arrays, marks the schedfolderorphans1 index unique, and then constructs a TableDefinition for "schedfolderorphans". It uses DbSpace.DRANEREL_HIDDEN_INDEXES, the type FenteLor.schedfolderorphans and the owner "dranerel". It assigns that to tableDef only to return it straight away. The local is never read or changed in between, so it adds nothing. The same two-step pattern appears in sibling classes such as schedfoldermaint, schedfolderorphansxtype, gisproxypermis and foldertypekeyset. Some use var, and some use the fully qualified Meldanix.Data.TableDefinition. I'll fold each one into a direct return.

I'm keeping every constructor argument exactly as it is, including each file's own spacing and qualification, so the result is purely cosmetic. I'm also leaving the nearby comments about DbSpace choices alone. I'm not pulling this into a shared helper, because each class still passes its own name, spaces and type. No new test is needed. Whatever already checks the generated table definitions should keep passing unchanged. Other files probably have the same pattern and still need a look.